The shared library that the question-bank pages rely on (utilities, beans, models and the question-type constants) is moving from the `OTN` namespace to `DRAVATRO`. The question-management page still refers to everything by its old `OTN` names, so it will not build once the library is renamed. I want this page to work exactly as it does now against the renamed library. Filtering by question type, opening a question in the editor for its type, deleting questions, and returning to the home page should all behave the same.

Today the page refers to the library only by fully qualified `OTN.` names. The `ut` field is an `OTN.Library.Common.Utils`. `PageLoad` restores the selected category through `OTN.Model.LoaiCauHoiModel.Instance.LoadLoaiCauHoi` and uses its `Ma`. `btnThoat_Click` redirects to `OTN.Library.Common.Utils.HomeURL`. `btnThem_Click` adds one "or tblCauHoi.IDCachHoi={0}" clause for each ticked type checkbox, using the `OTN.Library.Common.clsCachHoi` constants. Two handlers load the focused row through `OTN.Model.CauHoiModel` and choose the detail page (MultiChoiceCTiet, Fill_In_BlankCTiet, MatchingCTiet, ShortAnswerCTiet, WrittingCTiet or SortingCTiet) by comparing `IdCachHoi` with those same constants. The delete path clears `tblTraLoi` for the id and then calls `DeleteCauHoi`.

Nothing in the page's logic is wrong. The only problem is that every one of these names points at a namespace that is going away. Sibling pages such as MatchingCTiet are being moved to `DRAVATRO` at the same time, and `CauHoiModel`, `LoaiCauHoiModel` and `clsCachHoi` are being provided under `DRAVATRO.Model` and `DRAVATRO.Library.Common`. So the fix here is a straight substitution of the root namespace in every qualified reference, with the member names left as they are.

I could add `using DRAVATRO...` directives and drop the qualifiers. I could also add a namespace alias so that the old `OTN` spelling still resolves. The alias would hide the rename and leave a misleading name in the code. Rewriting every reference to a short name would turn a mechanical rename into a larger edit that is harder to review. MatchingCTiet keeps its fully qualified calls even though its using lines change, so I will match that style and only swap the prefix.

The first thing to check is the type constants. The `btnThem_Click` SQL filter and the edit routing only behave the same if `clsCachHoi` under the new namespace has the same values as before. The new class documents its constants as the `tblCachHoi` ids, running from `MULTI_CHOICE` = 1 to `SORTING` = 6. I still need to confirm these match what the old class held.

The second thing is null returns. The new `LoadCauHoi` and `LoadLoaiCauHoi` return null when no row exists. This page dereferences `tBean.Ma` and `tBean.IdCachHoi` right away. A stale cookie holding a deleted category id, or a row deleted by someone else, would therefore throw. Whether a surrounding try catches that in each handler still needs a look.

Beyond this page, every other page and class that names `OTN` has to move as well, or the project will not compile. That probably includes the remaining CTiet pages, BasePage, and anything in config or markup that names the old assemblies or namespaces. I should search the whole solution for the old prefix. The page class itself is declared with no namespace, so its markup `Inherits` attribute should not need to change.

A test should pin down four things:
- A build that contains no `OTN` references anywhere.
- Ticking each type checkbox produces the same `IDCachHoi` filter as before.
- Editing a question of each of the six types lands on the matching detail page.
- Deleting a question removes both its `tblTraLoi` rows and its `tblCauHoi` row.